The CRM news banner stops compiling once the binding converters, such as the translation converter, move into their own namespace under the root NorvoNia namespace. The banner code's plain reference to WPF's data Binding becomes ambiguous. The banner must keep binding its text to the CRM news item and keep collapsing when there is no news.

The banner control lives in NorvoNia.Crm. In the constructor, outside design mode, and again in the dispatcher callback, it binds tbNotif's CrmTextUserControl.TextProperty two-way to the "Text" of Models.Crm.Instance.News. Both places write the binding as `new Binding("Text")` and rely on a using directive to reach System.Windows.Data. Once a NorvoNia.Binding namespace exists, C# name lookup walks the enclosing namespaces first. From NorvoNia.Crm it finds NorvoNia.Binding before it reaches the imported type, so `Binding` resolves to a namespace and the compile fails.

I could rename the new namespace or add a using alias. Fully qualifying the two constructions as System.Windows.Data.Binding is the smallest fix, though, and it leaves the converters' namespace where it belongs. BindingMode has no such clash and stays as it is. Other code under NorvoNia that writes a bare `Binding` probably breaks the same way, so it still needs a look. The check is that the build succeeds and the banner still shows, updates, and collapses when News is null.